Saving a table's data to a binary file and reading it back does not give the same objects. Parameters, colours, window rectangles and scale types lose their values on the way. A window rectangle also has no text form, so it cannot be filled from a data table, where every object reads its value from text. I want each of these values to survive a save-and-load round trip, through the binary file and through the data table, so that a stored sweep comes back whole with its graph settings and parameters.

When an object is written, its ID and name go out first and then its own ToBinary output. Reading happens in the same order. The parameter base class, the colour class, VFRectangle and the ScaleType holder in this file have no ToBinary or FromBinary of their own. The base behaviour for those methods still needs a look, but probably little or nothing of their values reaches the stream. Parameters, colours and the scale type already have FromString and ToString. VFRectangle has only its Value, with no text form at all, so the data-table path has nothing it can parse for it.

For the parameter base I make the binary form simply its text, using ToString and FromString. The base class does not know the concrete value type, and FromString is already the one place each parameter checks its input. ToString may return null, so I write an empty string in that case. Colour gets a compact Int32 from ToArgb and reads it back with Color.FromArgb. A named colour comes back as an unnamed one with the same ARGB, so comparisons should use ToArgb and not Color equality. ScaleType is written as a short and cast back. That holds as long as the enum values fit in 16 bits.

For VFRectangle I add a text form, "x,y,width,height", in the invariant culture so that a comma decimal setting cannot interfere. FromString treats null as empty and returns false, leaving Value untouched, when there are not exactly four parts or any part is not an integer. Negative positions still parse. I could write four Int32s for the binary form. Reusing the text keeps the file and the data table agreeing on one format and one validation path, which matters more here than a few bytes.

Other pieces go along with this. VFObject gains a public ToBinaryWriter so that parts can be written inside a parent. Column captions, not column names, carry object names, because names can repeat. VFString gets a name-only constructor so lists can create their items. Tests should save a table's data to a file and load it back, checking the ID, columns, parameter text, column bunch and graph axes. They should also load the same data from a DataTable built from captions. Malformed rectangle text should be rejected.